The helper that asks the person to approve a hunting step before acting on a page has a name that reads as if the step were already confirmed, not as a question put to the person. It should be renamed to say that, with no change in behaviour, so callers read correctly.

Before clicking, opening an address or playing a video on a host, the hunting code builds a question string (`what`) and awaits `ConfirmHuntingAsync(tab, view, what, token)`. On false it returns "refused by the person" with the source. The call waits for the person's answer, and the comment after it says that waiting can take a while and the tab may close or move to another host. `ConfirmHuntingAsync` sounds like a check that returns or throws by itself, which hides that the code is blocked on a human. `AskHuntingConfirmationAsync` says that it asks and waits. A plain rename is enough. Adding a wrapper or keeping the old name as an alias would leave two names for one act.

The definition probably sits in another part of the partial `MainWindow` class, and there may be other call sites. All of them need renaming in the same step so the build stays whole. The arguments, the boolean result and the refusal tuple stay as they are. A test should confirm that a refusal still yields "refused by the person" and that the check for a closed or moved tab after the wait still runs.